The X-Plane connection has two problems. First, the dictionary of subscribed datarefs is read by the receive task while callers register and deregister datarefs on other threads, and a plain Dictionary is not built for that, so it can break under concurrent use. Second, the connect probe notices when something answers on the X-Plane port but ignores it and carries on connecting to the wrong program. Connecting should fail clearly in that case, and the dataref table should hold up under concurrent access.

Right now subscribedDataRefs is a Dictionary<int, IXPlaneDataRef>. The receive task reads it to route incoming values, and register and deregister calls change it from other threads. A plain Dictionary is not safe for a reader and writers at once, so I am switching to a ConcurrentDictionary. I will type the field as IDictionary so the code that indexes, adds and removes through it probably needs no changes. I still need to check whether any caller iterates the collection or does a check-then-act that expects the two steps to be atomic. Several keys can point to the same string dataref object, and that stays fine.

In ConnectAsync the probe waits 50 ms for a reply, and a timeout counts as success. If a reply does arrive, the current code only has a comment saying the port is wrong and then continues. I will throw SimulatorNotConnectedException with a clear message instead, so the caller sees the same failure type it already handles.

I must make sure the OperationCanceledException catch does not swallow this new throw. It doesn't, because it only catches cancellation. The reconnect test that goes with this exercises the connection path.